Contact pictures and long-running operations have no shared entry point in the program. UI code that wants a person's picture by e-mail address, or wants to run slow work under a progress window, has no one place to get it. Both should be reachable application-wide, with pictures read from the active profile's data folder.

Right now the program's static class holds the data location, settings, the account manager and the licensing manager, all set up in Main once the profile path is known. Nothing there offers avatars or long-operation handling. The new UI helpers, such as AvatarHelper.GetAvatarWithFallback, take an AvatarManager, so callers need a shared instance. AvatarManager roots its Avatars folder at the data location, so it can only be built after DataLocation is resolved. I'll create it right after the account manager, using a private setter like the other managers. A static initializer won't work here because it would run before the location exists.

LongOperationService takes a parent control and falls back to the top-level window when it is null. That means it needs no startup state, and a get-only property initialized with null is enough. Other files still need checking to see whether any of them should use these shared instances instead of building their own. A test should confirm that AvatarManager points at the chosen /dblocation, and that GetAvatar returns null when no file is present.